The progress dialog's Show call takes a long, inconsistent set of optional display flags that differ in name and meaning between callers, and some combinations contradict each other. I want one small, consistent set of options, so call sites such as the updater's checking and downloading dialogs stay short and clear.

Today the updater opens its progress dialog twice, once for checking and once for downloading. Each call passes showHeader and showMessage as true, showCancelButton as true, and isIndeterminate as true. The two calls differ only in showPercentProgressBar, which is true when checking and false when downloading. A percentage is meaningless on an indeterminate bar, so that flag looks redundant at best and contradictory at worst. The OCR caller uses yet another vocabulary: disableSysMenu, hideAdvanced, cancelAvailable and showPercentComplete. The flags have drifted apart, so each caller guesses at what they mean.

I plan to cut the options down to a cancel-button switch and an indeterminate switch. Header and message display become defaults, and indeterminate mode rules out the percent display. I prefer this to keeping every flag with better names, because the extra flags only allow states that make no sense. The risk is a caller that really needs header, message or system-menu behaviour different from the new defaults. The OCR call currently passes disableSysMenu false and hideAdvanced true, so I still need to check how the implementation handles those cases now.

The interface, its implementations and every call site have to move together. Tests should pin down three things: the cancel button shows only when requested, indeterminate mode hides any percentage, and the header text still appears by default.